The firmware update plug-in's user control still uses the old `tallenex` namespaces. That covers its own namespace, its using directives and a few fully qualified type names. The rest of the plug-in and the libraries it depends on now live under `ac`. As a result, this file no longer lines up with its siblings in `ac.aControl.Plugins.FirmwareUpdate.UI`, such as the main control that hosts it. References to the message boxes, printer objects, NG libraries and the view-mode enum also no longer point at the right places. The file should follow the same namespace as everything around it, and its behaviour should stay exactly as it is.

Right now `UserControl1` is declared in `tallenex.aControl.Plugins.FirmwareUpdate.UI`. It imports `tallenex.aControl.Classes`, `...PrinterObject`, `...MessageBoxes`, `...NGForms.Panels.ProgramPanels`, `...NGResources`, `...NGResources.MessageBoxes`, `tallenex.Library`, `tallenex.NGLibrary` and its NGModels/NWModels sub-namespaces. The sibling files in this plug-in are in `ac.aControl.Plugins.FirmwareUpdate.UI`. These include the new main control, which creates a `UserControl1` and relies on it being in the same namespace, and the plug-in class that imports that UI namespace. Because the namespaces differ, the main control's unqualified `UserControl1` would not resolve. The `ac.*` names are the ones the rest of the code uses now.

The fix is a plain rename of the prefix from `tallenex` to `ac`. I'm not adding aliases or keeping both sets of usings. Leaving `tallenex` imports alongside `ac` ones would only give ambiguous or dead references. A global alias would hide the mismatch rather than remove it. Nothing else in the class body needs to change, because none of the logic depends on the namespace string.

The easy thing to miss is the fully qualified names inside the body, not just the header. In the two printer-search branches, one for the NG series and one for the 53 series, both the `WaitMessage` variable and its `ShowMessage` call are written with the full `tallenex.aControl.MessageBoxes` path. I assume that spelling is there to avoid a clash with another `WaitMessage` brought in by the `NGResources.MessageBoxes` import. So these need to become `ac.aControl.MessageBoxes.WaitMessage` explicitly, not be shortened to the bare name, or the ambiguity might come back. The button setup near the end also uses `default(tallenex.Controls.ViewMode)`, which becomes `ac.Controls.ViewMode`. The sibling main control already imports `ac.Controls`, so that target exists. I'll search the whole file for any leftover `tallenex` text. The `Quavedex`, `Ionic.Zip`, `TorviNor.Buttons` and `Renci.SshNet` imports stay as they are. Other plug-in files that still mention `tallenex` probably need the same treatment, and designer or resource files tied to this class may carry the old namespace too. Those still need a look.

What to check: the plug-in project builds with no unresolved types. The main control's `ucFirmwareUpdate` field binds to this class. Both search branches still show the wait message when not running as an exe, and the printer series text is unchanged. A simple test could create the main control through `DefInstance` and confirm that `ucFirmwareUpdate` is a `UserControl1` from the `ac` namespace.